The site planner tests include two cases for the tile manager: one for the Mercator conversion round trip and one for zoom-level selection. They also keep geo-coordinate tests in a separate class that is not needed. These tile-manager cases should no longer be part of the suite, and the local-frame test should sit with the remaining tests in one class. Every other geo test should keep running unchanged.

Right now the file has one test class that ends with Mercator_MatchesTheTileSchema_AndConvertsBack and GetLevel_PicksTheCoarsestLevelFineEnough. A second class, GeoCoordinateTests, follows it and starts with LocalFrame_IsEastUpSouth_AroundItsOrigin_AndConvertsBack. The two tile tests check numbers from TileManager.WGSToMercator, MercatorToWGS and GetLevel, the Mercator ones only to a set number of decimal places, against GlobalSphericalMercator.HalfWorld. This is part of a wider cleanup of tests across the project, and the FastTreeView keyboard override goes in the same pass. I am dropping these two cases here, not rewriting them to be looser.

The simplest fix is to delete both methods along with the closing brace of the first class and the GeoCoordinateTests header. The [Fact] attribute that sat before the Mercator test then marks the local-frame test, and that test and anything after it become part of the preceding class. I need to check that the braces still balance and that no test names clash now that both sets share one class. I also need to check that nothing else refers to GeoCoordinateTests by name. TileManager itself stays as it is, so the build is not affected. The local-frame round-trip test should still pass unchanged in its new home.